The free-for-all battle-end screen shows the day's quest twice. It lists "Kill 10 enemies" two times, because the scene builds a quest block and the screen's startup code makes another one from Resources. The screen should show the day's quest exactly once, so the layout and text match the real game.

In this scene setup the battle screen `bs` is built piece by piece: colliders on the replay and force-respawn buttons, alpha controls, the replayEnergy text mesh beside the vote, and the replay caption, button and circle moved into replayMeshes. The dailyQuests object is also in the built hierarchy. According to the comment I'm adding, Start makes the day's quest from Resources itself in free-for-all. That probably means the pre-built dailyQuests and the one Start creates both end up in the table, which is why the quest text appears twice. I could stop building the node, but other setup code or serialized references may expect bs.dailyQuests to exist while the scene is being put together. That still needs a look.

So I'd rather destroy the gameObject here and then set bs.dailyQuests to null. Clearing the field matters because a destroyed Unity object still looks non-null until the end of the frame, so Start might reuse it instead of making a new one. The test should split the table on "Kill 10 enemies" and expect exactly two parts, meaning one occurrence. That pins down that the quest is there and not duplicated.